The bounding extents computed for a capsule-like segment (two end points plus a radius) cover only the end point positions. Any part of the shape that bulges past the end points by the radius lies outside its bounds, so overlap and culling checks using MinX/MaxX/MinY/MaxY can miss it. The extents should enclose the whole shape.

Right now the constructor derives CentreXY from the midpoint of vert0 and vert1. It sets MinX, MaxX, MinY and MaxY by taking the min and max of the two end point coordinates, and the comment states plainly that the radius is not added. Yet the shape is defined with a radius, so every point within radius of the segment belongs to it. The box is therefore too tight by exactly radius on every side. For a segment that is axis-aligned or degenerate, it collapses to a line or a point.

The fix is to keep the Min/Max ordering and subtract radius from the minima and add it to the maxima. This gives the tight axis-aligned box of a capsule, since the extreme points are the end points pushed out by radius. Inflating a box made elsewhere would only spread the fix around. I also need to update the comment. A negative radius would shrink the box. Callers should probably never pass one, but that still needs a look. A test should build a horizontal segment with a nonzero radius and check that MinY and MaxY differ by twice the radius. It should also check that the X extents grow by radius beyond each end point, whichever order the end points come in.